The UI tests describe what they cover by pointing at numbered "jobs", as in "Job 11", "Jobs 19 and 20" or "Job 10's suggestions". Those numbers mean nothing to someone reading a test file on its own, and they go stale whenever the list they come from is renumbered or dropped. The test comments should say in plain words which feature they exercise, such as Set Tags, View Tags or search suggestions. Each comment should stand alone and read correctly without any outside list. The tests themselves should behave exactly as before.

In the tags test class, the class comment lists "Jobs 11, 12, 13 (Set Tags), 21 (View Tags)" before the tag-suggestion rules. Each test's comment opens with "Job N:" and then describes the behaviour checked: tag selection and exclusion with "-", the start page typed or dragged in 200-page slider windows, Set saving the list and counting new tags in the history, View Tags from a post, and suggestions from the history and the site. The descriptions are already good. Only the job prefixes depend on a numbering kept somewhere else. One of them, "Job 10's suggestions", uses the number as the subject of the sentence, so deleting the number leaves nothing to read.

I strip the numbers and keep every sentence. Where the text starts right after the colon, I capitalise its first word. Where the number was the subject, I put a plain subject in its place: "Search suggestions" here, and in the other test classes "Favorites' gate" and "Batch mode from a long press". I decided against mapping each job to a short feature label in every comment. The rest of the sentence already names the feature, so a label would only repeat it. The class comment keeps its feature names and loses only the numbers.

The same prefixes appear across the other test classes: main screen, downloads, settings, post viewer and gallery. I clean those in one pass so no "Job" reference is left. That includes the parenthetical "(job 36)" in the profile-switching comment and the "Jobs 28, 29, 31 and 34" opening of the billing comment, which becomes "Subscriber-only options". A project-wide search for "Job" and "job" afterwards should find no numbered job references, only the class names. The class and method names such as TagsJobsTests and PostJobsTests still contain "Jobs", but they carry no numbers and renaming them is outside this change. Nothing here is executable, so no test needs adding. The existing tests should build and run unchanged.